The timeout and delay helpers in the common extensions namespace can only be called as plain static calls, with the class name spelled out each time. They should be callable fluently on a function or a TimeSpan, so call sites read naturally, and existing callers should keep working.

Right now RunWithTimeout<T> takes a Func<T> as an ordinary first parameter, and DelayAndIgnoreAggregateException takes a TimeSpan the same way. Both sit in a namespace named Extensions, and their containing class is probably already static, yet neither is an extension method. Callers therefore have to name the class. Adding the this modifier to the first parameter of each turns them into extensions and leaves the signatures, defaults and bodies alone. Existing static-style calls still compile, because the extension call form is only added on top.

One thing needs care. Extension invocation on a null Func still reaches the method, so the existing null check on function remains the guard. The containing class must be static and top-level for this to compile; that still needs a check. Call sites in other files can move to the fluent form. Tests should show that the fluent calls behave like the static ones, including the timeout path and the swallowed AggregateException.